The interpreter's built-in functions and statements still use bare literals in several places: pi is hard-coded as a long decimal in the degree/radian conversions and the arc drawing code, and error calls pass raw numbers such as 238, 100 and 16. These are hard to read, easy to mistype, and drift from the named error codes used elsewhere. I want these spots to use the framework's pi and the project's named error codes instead. Behaviour should stay the same: same conversions, same errors and messages. The point is readability and consistency.

Right now the degree and radian conversion functions compute their results from a hand-typed pi, 3.141592653589793, in both the integer and float branches, each time cast to float. The arc drawing routine uses the same literal to turn beginangle and finishangle into startmetric and endmetric. Separately, several error paths call Env.error with a bare number. Error 238 is raised when a module id is not an integer or a filename is not a string. Error 100 is raised when createArray gets an empty dimension list. Error 16 goes with a custom message for write failures, including the Sega font path, and for the failed sound playback on a closed screen.

None of this is broken. It is a readability problem. A reader cannot tell what 238 or 100 means without looking up a table, and a copied pi literal invites a typo in one copy that nobody notices. System.Math.PI is a double with the same value as the literal at the precision shown. Since the arithmetic stays in double and is only then cast to float or int, the numeric results should be identical. Truncation in the (int) casts for startmetric and endmetric therefore does not shift either.

For the error codes, I'll use named constants that I expect the project already has: Messages.MISSING_FILENAME for 238, Messages.UNEXPECTED_EMPTY_ARRAY for 100, and Env.GENERAL_ERROR for 16. I still need to confirm that each of these exists and holds exactly the number it replaces. If Messages.MISSING_FILENAME is not 238, the user-visible error text changes, and this is supposed to be a no-op. The calls that take a message string keep their current text; only the code argument changes. I could have added a local PI constant in this file, but the framework value already exists and a second definition would be one more thing to keep in sync.

I'm deliberately leaving other bare codes alone for now, such as Env.error( 175 ) in the arc routine. I don't want to guess at names for codes I haven't verified. The goal is to touch only the places where a clear named equivalent exists, not to sweep the whole file.

Edge cases are minimal. The validation conditions in the module-load paths stay as they are: the error fires when ev1 is not an integer or ev2 is not a string. The createArray check stays dim.Length < 1. The catch blocks still catch the same exceptions. The only risk is a constant with an unexpected value, or a name that collides in the namespace. The fully qualified System.Math.PI avoids confusion with any local Math type in CalsaLio.

For tests, I'd pin down that the degree conversion of pi returns 180 and the radian conversion of 180 returns pi as a float, for both integer and float arguments. I'd also check that the arc start and end metrics for a few known angles are unchanged. Finally, I'd trigger the bad-argument module paths and the empty-array case and assert the same error number and message as before.